The log control has no way to lay out its entries. Each thread, followed by its replies when the thread is expanded, needs a position and a height in the control, and the vertical scrollbar needs to match that content. Today this is missing. The control should stack entries at the height each one needs, across the width left of the scrollbar. The scrollbar should be on only when the entries do not all fit, so the log reads and scrolls correctly.

Right now the control keeps its threads in `items`, with replies in each item's `children`, an `expanded` flag, a `scroll` bar, `firstVisibleItem`, and `activeItems`, but nothing computes `bounds` for items. I'll add a protected `UpdateLayout` that returns early if `items` is null, `gdisposed` is set, or the control `IsDisposed`. It builds the visible sequence: each thread, then its children when expanded. The width is the client width minus the scrollbar width, clamped at zero. With one Graphics from `CreateGraphics`, it asks each item's `GetRequiredHeight` and stacks the `bounds` from y = 0. The result goes into `activeItems`. I'm making the scrollbar count items rather than pixels, one step each, because `firstVisibleItem` is already an item index and this avoids mapping pixels to items. Scrolling is needed only when the total height exceeds the client height and there is more than one item. A single tall item cannot be scrolled by item steps anyway.

Edge cases: if `firstVisibleItem` runs past the new count, I clamp it to the last item. When scrolling isn't needed, I reset it to zero. I set the scrollbar's minimum, maximum (count minus one, not below zero) and value, enable it only when needed, then call `Invalidate(true)`. The unused `BriraRex.Logging` using goes. Callers such as resize, expand/collapse and item changes probably need to call this, which I still have to check. A test should pin down the stacked bounds, collapsed children being excluded, the scroll enablement threshold, and the clamping of `firstVisibleItem`.